This scene-setup code builds its menu buttons through its own private helpers. One wires runtime click listeners and another wires inspector-style persistent calls. Both repeat what the project's shared scene-building helpers already do. Two ways of making the same kind of button means two places to fix when button construction changes, and the files drift apart over time. The debug home, debug battle menu and debug panel buttons should be built the same way as elsewhere in the project. Every button must keep its current path and click target, and the persistent calls must still go to the same components.

Right now the debug home's root, test, network and adventure sub-canvases, and the debug battle menu's back button, all go through a static `Tap(GameObject, string, UnityAction)`. It calls `Blanks.Add<Button>` at a path and adds the action with `onClick.AddListener`. The static canvas's debug objects use a local function `Persistent(parent, path, target, method)`, which adds the button and calls `AddPersistentCall(target, method)`. It is used for the open button, the treasure debug button and the eleven debug panel buttons. Both helpers are thin wrappers that exist only in this file.

The project has shared helpers for the same jobs. One takes a `Transform`, a path and a `UnityAction`, and another wires a persistent call by path and method name. I will probably switch every `Tap` call to the shared button helper. That means passing `root.transform`, `test.transform`, `network.transform`, `adventure.transform` and `roots[1].transform`, since it takes a transform rather than a GameObject. Once nothing calls `Tap`, I delete it. I should check whether that also leaves the `UnityAction` import unused.

The persistent calls need more care. The shared wiring helper takes no explicit target, only the parent, the path and the method name, so it must find the receiving component itself. For the panel buttons the target today is `panel`, which is the parent they sit under. For `TreasureDebug` the target is `pb`, a `DebugPb` added at that very path, so it lives on the button's own object. I still need to check how the helper resolves its target. Probably it searches the button's own components and then its ancestors for one that has the method. That search would land on `pb` for the treasure button and on the `DebugPanel` for the panel buttons. If it only looks at the parent, the treasure button would bind to the wrong thing and I would need a different route.

I am not routing the open button through the wiring helper. It takes two persistent calls: `OpenDebugPanel` on the panel, and `SetActive(true)` on the panel's GameObject. Its target is the panel, which is not its parent and not on its own object. So I write it out with `Blanks.Add<Button>` and two explicit `AddPersistentCall`s. That is no longer than the old local function and keeps `open` available for the `DebugObjects` list. `pb` still comes from its own `Blanks.Add<DebugPb>`, and the wiring helper should find that existing object at "TreasureDebug" rather than create a second one. That depends on `Blanks.Add` returning what is already at a path, which I should check.

One could keep `Tap` and `Persistent` as one-line forwarders to the shared helpers to shrink the edit. But that keeps the second vocabulary alive, and removing it is the point of the change. The foreach over name and method pairs stays as it is; only its body changes. No other file needs to change, as long as the shared helpers are reachable from this class. They probably are, since the scene code uses them elsewhere.

A test should load each affected scene and check three things. First, every button path exists with one `Button`, and clicking it still reaches the same handler, such as `GotoReleaseSequence`, `ShowRootMenu` or `GotoDebugHome`. Second, `TreasureDebug`'s persistent call targets the `DebugPb` on that object with `OnClickTreasureDebug`. Third, each panel button's persistent call targets the `DebugPanel` with the listed method, and the open button still carries both calls in order.